When a memo that already holds Japanese text over more than one line gets a word or a face mark inserted from the menus and is then saved, the memo is not checked to come back exactly as it looked. The existing check only confirms the word is somewhere in the file. The memo must reopen with the same characters and line breaks the user saw. Otherwise, a plain insert could quietly damage notes.

The current test in SyviLiaTests, WordAndFaceMarkAreInsertedAtTheCaret, starts from an empty memo. It inserts "Hello" and the visible face mark "(^_^)", and afterwards it only asserts that the saved file contains "Hello". An empty memo has no line breaks and no non-ASCII text, so the test cannot notice if a save flattens the lines, adds or swaps line endings, or mangles Japanese characters. The new main-window tests in another test file suggest the same worry. They round-trip multi-line Japanese text and colours and check it exactly. A removed comment in the other test file also notes that Mono's RichTextBox does not write non-ASCII RTF correctly. So the memo save path probably needs the same check.

I will seed m.dat with "朝", a line feed and "昼". Inside RunMemo I will capture RichTextBox1.Text after both inserts. Then I will pin two things. The shown text must be exactly "朝" & vbLf & "昼Hello(^_^)", which also fixes where the caret-based insert lands. ReadMemo of the file must equal that same string, with no extra carriage returns, trimmed text or substituted characters. Comparing the whole string, not using Contains, is the point. If the save path does not keep the text as shown, this test will fail, and the save code will still need a look.